The timeline page and a few intro and account pages have code that is noisy and hard to read. The timeline page casts its BindingContext to TimelineViewModel over and over. It casts the size-changed sender to StackLayout five times in one expression and re-casts the tapped button's BindingContext even though the item is already at hand. Elsewhere there are inconsistent local names (a PascalCase local, a status-bar height called parentRowHeight), a stray double semicolon and redundant parentheses. I want these tidied so the code reads cleanly, with no change in behaviour.

On the timeline page, OnAppearing builds two subscriptions, one on ShowNotificationWarning and one on PageStatus. Each is built off its own `(BindingContext as TimelineViewModel)` cast. Handle_Scrolled declares yet another local cast before its null check. The status header size handler writes `(sender as StackLayout)` five times to sum Height, both margins and both paddings. The details toggle casts `button.BindingContext` to EvaluationItemViewModel just to read IsExpanded. None of this is wrong, but the repetition hides intent. Every cast also re-evaluates something that cannot change within the expression.

I'll route every view-model access through one `vm` accessor and drop the local in Handle_Scrolled. That accessor should probably evaluate `BindingContext as TimelineViewModel` on each read, not cache it, so a later BindingContext change is still picked up and the `vm == null` early return in Handle_Scrolled keeps meaning what it does today. For the header, I'll cast the sender once into a local and sum from that. In the tap handler, I'll read IsExpanded from `item`, which is probably already taken from the button's context earlier in the method. That check needs a look, so I'm sure it is the same object. The grandparent-grid lookup just loses its outer parentheses.

Edge cases stay as they are. A null view model in OnAppearing would still throw when the subscription is built. A sender that isn't a StackLayout would still fail. I'm not adding guards, because that would be a behaviour change. The other pages get the same kind of tidy-up: statusBarHeight names and the stray semicolon removed, with the padding and margin arithmetic unchanged. A test should pin down that the scroll offset still uses the full header height and that repeat appearances still don't stack subscriptions. It should also check that the fade-in runs only when the item has just expanded.